When the same agent instance makes a second request, the call fails because the shared REST client has its base address and timeout reassigned even though neither has changed. Repeated requests to the same endpoint with the same timeout should work on one reused client instance, without needing a new agent or client each time.

Right now `ValidateUri` assigns `_restClient.BaseAddress` from `_appConfig.GetEndPointUrl(endpoint)` every time `overrideUrl` is empty. Both request methods also set `_restClient.Timeout` on every call. `_restClient` is probably an `HttpClient`, and that class refuses changes to `BaseAddress` or `Timeout` once it has sent a request. So the first call succeeds, and any later call on the same client throws before it sends anything. I don't want to create a new client per request, because reusing the client is the point. Instead I'll assign only when the value actually differs. For the address, I compare `BaseAddress?.AbsoluteUri` with the configured URL after trimming trailing slashes. `Uri` tends to add a trailing slash, so without the trim the two values would look different and the assignment would happen anyway. The null-conditional handles the first call, when no base address is set yet.

This does not help when a later call really does use a different endpoint or timeout. That case can still throw, and I should check whether any caller does that. Uri normalization, such as host casing, could also make equal URLs compare as unequal. Tests should make two sequential calls with the same endpoint and timeout and confirm the second one succeeds. They should also confirm that the `overrideUrl` path is unaffected.